The tutorial sound test's scripted click sequence has to name the hero-choosing list item by a bare `HeroChoosingItem` instead of the indexed `HeroChoosingItem#7`. That positional index ties the test to how many items the list happens to hold. The test should find the item by name alone, so the script stays valid when the list's contents or order change.

The tutorial sound test drives the game through a fixed list of UI actions. In the army flow it clicks `ArmyInfoItem ButtonChooseHeroOnClick` and then `HeroChoosingItem#7 TokenOnClick`, so it depends on the eighth clone of the hero choosing item existing. A related army test in another file makes the same move, going from `ArmyTrainChoosingItem#7` to a plain `ArmyTrainChoosingItem`. Alongside that, a launch test now expects an extra resource name, 木弓, and asserts that no "get null!" message appears. That probably means the loaded data or bundles changed, so the list's size or order shifted and index 7 is no longer a stable target.

Addressing the item by name alone lets the lookup take whichever matching item it resolves to, which should be the one to click. I will not swap in a new index, because that would break again the next time the data changes. I still need to check that the bare-name lookup picks an item that is actually there and tokenable when the click runs. The test should keep asserting the expected sound sequence across the save, choose-hero and save steps.